The forms file in the BlackListsNET.Forms namespace has piled up using directives it no longer needs. These include DevExpress error-provider, printing and printing-links namespaces, and a few LORVAVEX.PROCNASA ones. The clutter triggers IDE warnings about unnecessary usings and hides which dependencies the form really has. The file should import only the namespaces it actually uses, and its behaviour should stay exactly as it is.

This file opens with a long block of using directives. Several of them look unused. DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Printing, DevExpress.XtraPrinting, DevExpress.XtraPrintingLinks, LORVAVEX.PROCNASA.Common and LORVAVEX.PROCNASA.Forms probably have no remaining references in the body. I'll confirm that with the compiler's unnecessary-using analysis rather than by eye. LORVAVEX.PROCNASA.Forms.Generic stays, because it is a separate namespace and dropping its parent does not affect it. The same tidy-up is going through other files in the project.

Removing a namespace import can break the build. It can also quietly change overload or extension-method resolution if a type name was ambiguous across namespaces. I'll check that no extension methods from the printing or PROCNASA namespaces are in use here. I'll also check that nothing gets resolved only through LORVAVEX.PROCNASA.Common. The check is a clean rebuild with no new errors or warnings, plus opening the form in the designer. No unit test is really needed, because behaviour should stay identical. I'm not sorting the usings or rewriting anything else, so the change stays a pure deletion that is easy to review.